The protocol rules for the Varioskan Flash reader say little about filter and well intervals. Test coverage is also missing for the FluoroSpot-equivalent measurement option and for the well-count range. The rules should do four things:

- Report filter and well intervals as not applicable until the step has something to time.
- Once applicable, start the filter interval at one sample time and the well interval at no less than two filter intervals, and reject anything shorter.
- Show the FluoroSpot-equivalent control only for top reading with the option enabled on the plate template.
- Give the same well-count range as the measure-group size.

I want the rules object to give the protocol editor the same limits the instrument enforces, so users don't build steps the reader refuses. Right now the tests check kinetic and group intervals but not filter or well intervals. On a fresh photometric step, the filter and well interval limits should say "not applicable". Once I add a 450 nm wavelength and set MeasureGroupSize to 8, both should become applicable. The filter minimum should equal step.SamplingTime, which is one sample. Anything 10 ms below that must fail IsFilterIntervalValid.

The well interval is the less obvious bound. I expect the well minimum to be at least twice the filter minimum. The wavelength I add plus whatever the step starts with probably means at least two filter passes per well. I don't want the test to hard-code a formula the rules may refine later. So I only assert that wellMin is at least 2 × the filter minimum, that wellMin itself is accepted, and that wellMin minus 10 ms is rejected. That ties the reported limit to the validator without tying it to the arithmetic.

Next, the FluoroSpot-equivalent control on a fluorometric step. It should stay hidden for bottom reading even after IsFluoroSpotEquivalentMeasurementEnabled is turned on in the default plate template. It should appear only when reading is switched to OnTop. The edge case I care about is that enabling the template flag alone does not reveal the control while the optics are bottom. I'll check visibility before and after the flag in the same bottom state, then flip to top.

The well-count limits should match the measure-group size range of 1 to 96 checked just above. I assert them right beside each other so a drift between the two shows up at once. Some of these queries may need adding to ProtocolRules, or fixing there, before these tests compile and pass. The step's default wavelength list and how the limits are computed both still need a look. Related tests elsewhere move along with this work, probably to fit the reworked procedures. I'll keep this file focused on rules behaviour.